The library has reorganized its setup types: the setup class and the font presets now sit in their own namespace, and the key-binding helpers have moved under Misc. The rich-text control still names them at their old places, so it no longer builds. It needs to point at the new locations and behave exactly as before, including how it caches the setup and applies font presets.

Right now the control treats WindowsControlLibrary.ZephirEinrichtung as a class. It keeps a private field, einrichtung, and a lazy aktEinrichtung property that calls GetEinrichtung() on first access and then returns the cached value. FontVorgabe takes a WindowsControlLibrary.SchriftartVoreinstellungen. In the library, ZephirEinrichtung is now a namespace holding a ZephirEinrichtung class and SchriftartVoreinstellungen, so every reference to the old names fails. I'll write the new names out in full: WindowsControlLibrary.ZephirEinrichtung.ZephirEinrichtung for the field, the property and the GetEinrichtung call, and WindowsControlLibrary.ZephirEinrichtung.SchriftartVoreinstellungen for the parameter. I won't add a using for the new namespace. The file already uses full names, and a short ZephirEinrichtung could be confused between the namespace and the class of the same name.

I'll also add a using for WindowsControlLibrary.Misc. Code further down probably uses the key-binding types that moved there, but that still needs a look. The caching logic stays as it is. Callers also need updating: the WaWi Langtext dialog, for example, has to pass WindowsControlLibrary.ZephirEinrichtung.SchriftartVoreinstellungen.ArtikelTexte. Once the build works, a test should check that FontVorgabe still applies the ArtikelTexte preset and that aktEinrichtung fetches the setup only once.